The AD script leaks ad event handlers and ad objects. The shared reward video keeps calling handlers on AD components that were already destroyed after a scene change. The banner fires its "opened" handler when an ad finishes loading, not when it actually opens. Every new interstitial request drops the previous InterstitialAd without freeing it. The handlers should run only for live components and for the right events, and old interstitials should be released.

Right now AD subscribes seven handlers to rewardBasedVideo in its setup, and nothing ever unsubscribes them. The reward video is a single instance shared across scenes. When a scene unloads and its AD is destroyed, the delegates still point at the dead MonoBehaviour, so later callbacks run against a destroyed object. Each new AD also adds another set of handlers. I'll add an OnDestroy that removes exactly the same seven handlers. Tying unsubscription to this object's lifetime fits Unity better than trying to guard inside each handler. I should check that rewardBasedVideo is always assigned before OnDestroy can run. It probably is, since Start sets it up.

The banner registration has a typo: HandleAdOpened is hooked to OnAdLoaded a second time instead of OnAdOpening. That means every load fires both HandleAdLoaded and HandleAdOpened, and a real open fires nothing. The fix is to subscribe it to OnAdOpening.

The interstitial request path overwrites the interstitial field with a new InterstitialAd each time and never calls Destroy on the old one, so native ad resources pile up. I'll destroy the old instance, if there is one, before creating the new one. The null check covers the first request.

A test should show that a destroyed AD no longer gets reward callbacks. It should also show that a banner load does not call HandleAdOpened, and that repeated interstitial requests destroy the previous instance.